When a navigation request leaves a frame as NotChanged, the Navigator currently treats that slot as changed whenever a page was showing there, and the frame loses its page. A slot left as NotChanged should keep the page it shows and not be reported as changed.

Today GetPageFromEnum returns null for Pages.NotChanged. The event args then carry null for ToPage, LeftPage or RightPage in any slot the request left alone. The existing comment says this is why such a slot counts as changed whenever a page was showing there. The fix is for NotChanged to return CurrentPage, the same as Back already does, so the slot compares equal to what is on screen.

That fix is not enough by itself, because NotChanged is an alias of BlankPage (value 0). If its switch case returned CurrentPage while the alias remained, a real request for a blank frame would also keep the old page. So in the other file NotChanged needs its own value, -1, separate from BlankPage and KeepCurrent. Any other code that relies on NotChanged equalling BlankPage or None probably needs a look. A test should check that a request leaving LeftPage and RightPage as NotChanged gives back the current pages with no change reported. It should also check that an explicit BlankPage request still replaces the shown page.